The help-desk controller does not build cleanly: several using directives at the top appear to point at namespaces the project no longer has. Separately, when a ticket closure is requested and needs manager approval, the code that finds managers to notify treats the management-roles value as if it were a SQL query, so managers probably never get told. I want the controller to compile, and I want active users holding a management role to be notified of pending closures, including customs closures.

When someone requests a closure, the controller opens a connection with db.OpenEcpConnection() inside a try block. It then calls c.QueryAsync<string>(UsuariosCrmDatos.RolesGerencia) and loops over the result to notify each manager. It labels the request "cierre por aduana" when tipo equals Helpers.HelpdeskConstants.TipoCierreAduana, and "cierre" otherwise. RolesGerencia reads like a set of role names, not a statement, so Dapper is handed something that is not SQL. That either throws, and the try swallows it, or returns nothing useful. Either way the notification loop never reaches the right people.

Rather than write a query inline in the controller, I will ask UsuariosCrmDatos for the active users that hold one of the given roles, through a helper such as ActivosConRolAsync(c, RolesGerencia). The role list and the lookup then live in one place, and "active" is decided once instead of being repeated in each caller. I still need to check that the helper returns usernames of the shape the notification loop expects, and that it copes with an empty role set.

The stale usings have to go. They cover Datos.Helpdesk, AI, Cifrado, Gob, Inbound, Metricas, Ocr, Sync and SistemaCore.Modelos. Helpers.HelpdeskConstants has to exist with the closing types, because the controller already refers to it. Sibling controllers and services have the same dangling usings or missing types, so they need the same cleanup. Tests should pin two paths. First, a Soporte user requests and approves a closure in one call, and an unknown tipo closes as normal. Second, a non-support user leaves the closure pending, and the managers found by the role lookup are the ones notified.